In file mode, desktop startup still decides two things from the old user authentication type setting: whether pass-through logon is suppressed, and how the secure store is initialized. That setting is being retired, and the environment's protection mode is now what describes how a file-based environment is protected. Startup should follow that protection mode, so that only a password-protected file asks at logon and Windows-account protection is honored.

Today pass-through comes from the profile, and a command-line value overrides it only when it parses as a boolean. In file mode, pass-through is then forced off when PreferencesTypes.UserAuthenticationType equals UserAuthenticationTypes.Standard. Later, file mode calls vSIT2.vSecureIT2.Initialize() when the same preference, read with a default of 1, equals UserAuthenticationTypes.SecureIT. Otherwise the standard password path is used. With the database, full initialization is always used. UserAuthenticationType is being dropped from the preferences enum, so both reads must move to PreferencesTypes.EnvironmentProtection. The pass-through check becomes a comparison with EnvironmentProtection.USER_PASSWORD, and the initialization check becomes one with EnvironmentProtection.WINDOWS_SID. I read the existing protection preference directly rather than mapping it back to the old authentication types, so that there is only one source of truth.

I keep the default of 1 on the initialization read. Whether 1 still means WINDOWS_SID in the new enum needs a look, because otherwise an environment with no stored value would switch path. The pass-through read has no explicit default, and I leave it that way. Any other code that still reads UserAuthenticationType will stop compiling, so I need to search for those uses. Tests should cover file mode with a password-protected environment, where pass-through is forced off even when the profile or command line enables it. They should also check that Windows-SID protection calls Initialize, and that any other value takes the standard password path.